The grep component should treat a cancel that arrives while no search is running as having nothing to stop. The next call to Grep should then run in full and return the same files as before. A stray cancel, for example a Cancel button pressed after a search has finished, must not silently empty the next search's results.

The existing test runs a search that finds three files, fills the box and reports that it finished. It never checks what happens if Cancel is called afterwards. My guess is that Cancel sets a stop flag that only a running search clears or checks. If that is so, a cancel made while idle would leave the flag set, and the next Grep would stop at once and return nothing or only part of the list. I still need to look at how the component resets that state. The clean rule is that each Grep starts with the cancel state cleared, or that Cancel does nothing when no search is active, so that a cancel only affects the search it interrupts.

The test should reuse the same grep instance right after the finished run. It should call Cancel, then Grep, and assert that the names come back as exactly "a.txt", "big.txt" and "c.txt". That is the same three-file result as the first run, so any leftover cancel state would show up as a shorter or empty list.